When the install folder location is written with forward slashes instead of backslashes, the config step fails or cuts the wrong part of the path when it drops the last folder segment. Paths using either separator should yield the parent folder correctly.

Right now, once path1 is non-empty, the code looks for the last backslash in path3 with InStrRev and keeps everything to its left via Left. It then doubles each backslash to build path_prog. If the location arrives with forward slashes, InStrRev finds no backslash, or only an earlier one in a mixed path. In the first case pos is 0, so the length passed to Left becomes -1 and Left rejects it, as the comment above warns. In the mixed case the wrong segment gets dropped.

I only want to normalise the string used for the search. Replacing "/" with a backslash keeps the length unchanged, so the position still indexes correctly into the original path3. Left and the doubling step stay as they are, and any forward slashes in the kept prefix are left as written. A path with no separator at all still fails in Left and needs a separate look. Tests should cover backslash-only, forward-slash-only, and mixed paths, and check that path_prog is the parent folder with its backslashes doubled.